When a creature is hurt, it currently turns toward its attacker only if the attacker is farther away than the creature's current target. That is backwards. A wounded creature should turn on a nearby attacker. It should also turn when it has already reached its target or has nowhere useful to go, so it doesn't stand still while being hit.

When damage lands on a creature other than Game.Player, the code compares other.DistanceTo(this) against the distance from the creature to other.Target. It retargets only when the attacker is strictly farther away. As a result, an attacker standing right next to a zombie is ignored as long as the zombie's goal is farther off. The comment above the check describes this same inverted rule, so the condition and the comment are both wrong.

I'll flip the comparison to "less than". I'll also add a case for when the distance to the target is zero. In that case the creature is sitting on its target, or probably was parked there because no target could be reached. Nothing can compare as closer than zero, so without this case such a creature would never react. When the two distances are equal, the creature still keeps its current target. I'll update the comment to say the same thing.

Tests should cover three cases. An attacker closer than the target causes a retarget. An attacker farther than the target causes none. A creature whose target is its own position always turns toward the attacker. The player must stay unaffected in all of them.